Two startup problems need fixing. Resetting the saved window settings (the "-4" command-line case) fails when the form has no section in the properties file yet. Fast dialog mode still loads the saved window settings at startup. The reset should always succeed, and fast dialog mode should skip loading those settings, as the no-parameter fast mode already does.

In the "-4" case, the code fetches the properties file through AppFunctions.PropertyFile(), then calls ini.Item(Me.Name, True).Clear() and saves. If there is no section named after the form yet, probably on a first run or after a manual edit, that Item lookup likely finds nothing to clear and the reset fails. I'll call ini.SectionAdd(Me.Name, True) first so the section is guaranteed to exist. I'm assuming the True argument makes this a no-op when the section is already there. That still needs a look in the INI.FileBase code. The fix doesn't depend on guessing what Item does with a missing key.

Later in startup, the block that loads settings (the _Resources(20) state, then mv_WindowsINIT) runs when there are alternative command-line arguments and _FastNoParam is false. _FastDialog isn't checked, so fast dialog mode loads the settings too. I'll skip the block when either flag is set. Tests should cover a "-4" reset with no existing section, one with an existing section, and fast dialog mode not loading the settings.